Many comments in the MyBox service describe statuses and entity types by names that do not exist in the code. Examples are Undefined, Normal, NetworkIssue, Pending, Deleted, Meas and SessionTemplateMeas, where the code actually uses values such as Unknown, SubscriptionActive, Success and EntityUnshared. Anyone who reads the push-all, share and device-activation paths is pointed at the wrong status, and it is hard to tell what a caller will receive. Please make every one of these comments name the real enum members and types. No behaviour should change.

The service code works. Its comments describe it in a vocabulary that no longer matches the enums. When the database is locked in the push-all path, the comment says both statuses come back as Undefined. At the end of the same method it says Normal is returned, but the object built right below it sets SubscriptionStatus to MyBoxSubscriptionStatus.SubscriptionActive. The device-activation catch block returns MyBoxDeviceStatus.Unknown under a comment that also says Undefined. The sharing code has the same problem. The local-share cleanup compares against MyBoxShareStatusCode.EntityUnshared, yet its comment talks about a Deleted status.

The trusted-users filter needs a closer look. The comment says IsTrusted is set only for Pending. The filter itself keeps only entries with a non-empty SharedWithUserId and a code of Success, RequestSent or Expired, so Pending cannot even reach it. The comment should say Success. The comment on entities that still have no cloud id after the push calls the result NetworkIssue. From its own wording, that case reports a status meant for entities without a cloud id, so I will name EntityWithoutCloudID. I still want to confirm that this is the exact code the stat object gets a few lines further down.

The batching comment in the push loop names Meas and SessionTemplateMeas as the types that always go in a batch of one, and it uses Meas in its worked example. I will rename these to SessionMeas and SessionTemplate, next to TubeLog and Tube. I also need to check these names against the type checks that actually cut the batches, because a wrong type in that comment would mislead anyone who tunes the batch size. The worked example has to change with the names. With a limit of 10 and types A,A,B,SessionMeas,SessionMeas, it should still produce [A,A], [B], [SessionMeas], [SessionMeas]. I will also rewrap the comment so it reads cleanly.

I considered deleting these comments, since the code shows the values anyway. I am keeping them because they carry behaviour that is not obvious from a single line. Push-all returns the active statuses even after logged errors or a lock break. The share call makes no request when nothing is left to send. Failures in the activation check come back as a value and are not thrown. Only the names are wrong, so I will fix the names and leave the behavioural statements alone. The closing push-all comment should mention both SubscriptionActive and Activated, because the response carries a subscription status and a device status.

The same drift shows up outside this class. In the pull-all command, the example of an active device with no subscription should read Activated with SubscriptionNotActive. In the controller, the command-status comment should say ReturnCode OK, the first-login note should say EnableSignIn, and the telemetry summary should say a signed FAIL acknowledgement. Other files probably have similar stale names, and I should search for the old terms across the project instead of assuming this list is complete.

Nothing executable changes here, so there is no new behaviour for a test to pin down. The useful check is that the build is unchanged. Any existing tests for the points these comments describe should still pass as they are: the database-locked push-all response, the empty share response, the EntityUnshared removal, and the Unknown status on activation failure. A reviewer should also confirm that every name now in a comment matches a real enum member.